On the Micromarket Stock Count screen, the OK and Save buttons are not actually disabled when their preconditions aren't met. The view model exposes OkButtonEnabled and SaveEnabled, but the commands behind the buttons ignore them. OK can be tapped before a micromarket is selected, and Save can be tapped with no inventory items. The buttons should report themselves as disabled, and refuse to run, whenever those properties are false. They should become enabled as soon as a micromarket is chosen or items are added. UI tests should be able to observe the disabled OK button when the screen first opens.

Right now the constructor builds OKClicked as a plain Command over OnOkClicked, and SaveClicked as a Command wrapping OnSaveClicked. Neither has a canExecute predicate. Both are exposed as ICommand. The view model already computes OkButtonEnabled and SaveEnabled and raises property-changed for them. It does so in the SelectedMicromarket setter, the InventoryItems setter, and the scanned-product path that appends a new MicromarketInventoryCountModel. Those notifications only matter if something binds IsEnabled. The command itself still reports that it can always execute, so the tests see no disabled state. Tying the command's own state to the condition is the more reliable route, because a command-bound button takes its enabled state from CanExecute.

I'll pass () => OkButtonEnabled and () => SaveEnabled as canExecute predicates. I'll also change the property types from ICommand to Command so I can call ChangeCanExecute. That call has to sit next to each existing RaisePropertyChanged for the matching flag: OKClicked in the SelectedMicromarket setter, and SaveClicked in the InventoryItems setter and after InventoryItems.Add in the scan path. The property changed notification alone will not make the button re-query CanExecute.

One edge case: InventoryItems.Add mutates the collection without going through the setter, so that path needs its own ChangeCanExecute. Any other place that adds to or removes from the collection should probably get the same call; that still needs a look. The setters run after construction, so the commands exist before ChangeCanExecute is called. For tests, the stock count test should assert that the screen shows "[OK] (disabled)" right after opening Micromarket Stock Count, before any row is tapped. The existing taps that follow then confirm OK is usable once a micromarket is selected.